When one formatter instance loads from a second stream after already loading from a first, the object and structure-descriptor IDs that the first stream registered are still held. IDs in the second stream start over from the beginning, so they collide with or resolve to objects from the earlier stream. Each new stream should begin with a clean slate, while repeated loads from the same stream keep sharing what that stream has registered.

Both `Load` overloads attach the incoming stream as `AttachedStream` and read from it. They resolve references through `loadObjectIDManager` and `readOnlyStoreStructureDescriptorIDMapper`, which are probably created once and live as long as the formatter. A stream numbers its objects and descriptors from the start, so a second stream reuses IDs the first one already registered, and lookups hit stale entries. I can't simply reset both managers on every `Load` call. Callers may read several objects from the same stream one after another, and later records may refer back to IDs or descriptors registered by earlier ones. So the reset has to follow stream identity.

I'll remember the last loaded stream in a new field and put a small helper at the start of both `Load` overloads. When the stream differs from the remembered one, the helper replaces both managers with fresh `ObjectManager` instances using a Persistence `StreamingContext`. When it is the same stream, it does nothing. One edge case is a stream object that gets reused after being rewound. It keeps its old registrations, which is probably fine because the IDs will be the same ones. I still need to check where the two managers are first initialised and whether the save path depends on them. Tests should cover two things. Loading two independently serialised streams in sequence must give correct, distinct objects. Two consecutive loads from one stream must still resolve back-references across the calls.